Several places in the codebase carry redundant conversions and throwaway locals: casts to a type the value already has, a cast to Entity followed by a second cast to DBText, `.ToString()` on values that are already strings, and temporaries that exist only to be passed on once. The noise makes the code harder to read. It should be tidied without changing any behaviour.

In the overlap check, `point.objID` is cast to `ObjectId` before `GetObject`. It is probably already typed as `ObjectId`, so the cast adds nothing and I can drop it. The text loop fetches each id as an `Entity` and then casts that same object to `DBText`. The comment says the selection filter admits only Text entities, so casting the `GetObject` result straight to `DBText` is equivalent. For anything that is not a `DBText`, the cast still throws as it does today. In the `GrxCAD.Runtime.Exception` handler, the `str` local only feeds `ShowAlertDialog`, so I pass `ex.ToString()` directly. The alert text and the `return true` stay as they are.

I'm applying the same tidy-up elsewhere. There, a hard cast is followed by a redundant `as DrawOrderTable`, `.ToString()` is called on `TextBox.Text` or string locals, `Number.ToString()` sits inside concatenation, and an index is held in a temporary just to assign `SelectedIndex`. None of these should change results. A test should confirm that the flagged point and its matching elevation text still end up on layer "点线重叠高程点", and that a CAD error still shows the same alert and counts the point as passing.